Tests that drive the Player process can pass only a data folder, so there is no way to run the game as a build made for a particular ad network. Tests need to start the Player with extra options, such as choosing the hot-fix ad network, so that network-dependent behaviour gets covered.

The test helper's Play(data, commands) starts "dotnet" on the Player assembly and passes only "--data" and the data folder before it feeds the commands on standard input. The Player's Main is also getting an "--admob NETWORK" option that sets HotFix.HotFixEntry.m_admobType. The helper cannot pass it, so every test runs with the default ad network.

I'll add an overload that takes a string array of options ahead of data, and append the options to ArgumentList after the data pair. The existing Play forwards to it with an empty array, so current callers don't change. A plain array reads fine as a leading argument, because params is already taken by the commands. Main pairs each option with the next argument, so a test must pass the value too, for example "--admob" followed by "GoogleAdmob". An unknown name would make Enum.Parse throw in the Player, and that should probably show up through the stderr the helper already reads. A test should check that an ad-dependent command shows something different under a non-default network.